In MapData, the dictionary of query parameters sent to the map API is held in a variable named `rio`. The name says nothing about what it holds, so the method is harder to read. The helper it is passed to already calls the same thing `dic`. The local should get a clear name that matches, with no change in behaviour.

MapData builds a Dictionary<string, string> with the keys city, keywords, type, list and p. It fills list from pagesize and p from page, then passes the dictionary and the total by ref to GetMapData. The local is called `rio`. It is unclear what that name stands for. GetMapData takes the same object as a parameter named `dic`. The same request parameters carry two names in one class.

I am renaming the local to `dic` so it matches the GetMapData parameter and the `dic` naming used for request parameter dictionaries elsewhere in Services. I thought about a more descriptive name such as `queryParams`. I chose consistency with the existing parameter and with the nearby code instead. This goes with the other readability fixes in the services: clearer timeout naming, collapsed URL temporaries, and a simplified boolean return. The rename is purely local, so no callers change. The keys, values, order and call stay the same, so no new test is needed. Any existing test of MapData's request parameters should still pass.